The date strings built for logging in rfeditmember and several other forms (LogDay and similar) rely on an unqualified day-of-month call that probably no longer resolves to the Visual Basic date function. They should again produce the correct zero-padded day, so logged dates and card dates stay right.

Each of these handlers builds LogDay as year, dash, two-digit month, dash, two-digit day. The day part comes from Day(Today), and the month and year parts come from Month and Year. My guess is that the bare name Day now clashes with something else in scope, such as a member or a type brought in by an import. That would leave the call ambiguous, or bind it to the wrong thing. I need to confirm the actual clash. I'll fix it by fully qualifying the call as Microsoft.VisualBasic.DateAndTime.Day. Renaming whatever conflicts would also work, but it could reach into code I don't want to touch, and qualifying only the broken call keeps the change local. Year and Month don't seem to collide, so I'll leave them alone.

The same expression appears in many forms, so every copy needs the same fix. That includes csoexchange, playcredit, combocard, csoposexchange, papercard, csoposeater, pospromo and machticket. It also covers the variants DD, md, daytranfer, IsueLogDay and edd.Text, and the other LogDay assignment in rfeditmember. The output format must stay exactly the same. A test should check that a single-digit day such as 9 still comes out as "09", both in the yyyy-MM-dd LogDay form and in the compact yyyyMMdd form.